A defined function halted by ⎕STOP or a watchpoint is not suspended today. The session shows nothing, the function is cut back at once, and there is nothing to resume with → or to step through. The debugger offers only "run". A stop should show where it happened, as name[line] (for example F[2]), whenever the caller doesn't want a value. The function should then stay suspended like one stopped by an error. The debugger should also be able to step by line or statement, step into or out of functions, run to a line, and set the next line.

Right now SuspendAfterError loops only while AbendException is non-null. A ⎕STOP or a watchpoint leaves Abend at E.STOP_SI without setting an exception, so the loop never starts and RunImmediate cuts the frames back down to baseSi. RunImmediate also reports only when AbendException is set, so a stop prints nothing. That is why the trace tests expect bare output such as "| 3  2" after a stop. On the debugger side, DebugCanStep returns just ExStepFlags.Run, and DebugStep rejects every other step.

I'll widen the loop condition to AbendException != null or Abend == E.STOP_SI. The other guards stay as they are: not at baseSi, an FNDEF frame, no wanted result value, and a session that subscribes OnSuspend. Reporting is needed in two places, once when RunImmediate finishes and again after each resumed Interpret. So I'll pull it into one helper. It reports an error through ReportError and FormDM as before. For a stop in an FNDEF frame without a wanted value, it outputs FormatFnLn(false). A session that doesn't suspend should still see F[2] before F is cut back, and the trace test expectations change to match.

Resuming is the delicate part. On → line, the existing code pops the value stack to Si.PrevVs and branches to the line. That is right after an error, because the failed statement's values are garbage. A debugger step after a stop is different: it has to go on exactly where the stop left off. Branching back to the line would run a watchpoint's assignment a second time. So I capture whether the frame was stopped (no exception) before firing OnSuspend, and I skip the pop and branch only when it is a step (axResume.nData2 nonzero, which DebugStep probably sets through its resume) and the frame was stopped. After an error, a step still branches to the line. I reset nData2 to 0 afterwards so a later plain → isn't taken for a step. After Interpret I turn off ExCheckFlags.Step so a finished step doesn't go on checking in later lines.

Other parts have to change to match. DebugCanStep offers the full set of steps for a suspended FNDEF frame. DebugStep checks the SI level, handles SetNextLine in place (letting the function go on past a ⎕STOP on the target line through Si.StoppedAt), and otherwise fills in ExState and turns on step checking. The interpreter loop has to call CheckStep while a step is running so the step can end before the next code. RunImmediate switches to the shared reporting helper.

Tests should pin down several behaviours. A ⎕STOP on line 2 shows F[2] and ⎕LC reports 2. →⎕LC then finishes with 14. StepToNextLine stops at F[3] with G already 7, which shows the stopped line ran exactly once. StepOutOfFunction called from K stops at K[2] and ends with 15. For a watchpoint, F[2] appears before the value. In a session without suspension the stop is still shown, and the function is still cut back with no result.